The helpers that bind config entries and register them with Risk of Options do a redundant self-cast and keep throwaway locals before registering the checkbox and slider options. Clean this up so the helpers read simply and register options the same way, with no change in behaviour.

Both helpers call cfg.Bind, which already returns a typed ConfigEntry. The checkbox helper then casts that entry to ConfigEntry<bool> and the slider helper casts it to ConfigEntry<float>, stored in an oddly named configEntrySOTE. Each then builds the option into its own local before handing it to ModSettingsManager.AddOption. Since the bound entry probably already has the matching type, the casts are identity casts, and the locals add nothing.

I'll pass configEntry straight into the CheckBoxOption and SliderOption constructors and call AddOption inline. A larger refactor, such as a shared generic helper, isn't worth it here because the config objects differ (restartRequired alone versus min, max and FormatString). One thing to check is that defaultValue really is bool in the checkbox helper and float in the slider helper, so the constructors still resolve without the casts. The returned entry, the restart flag and the percent format string stay as they are. Afterwards, confirming the options still show up in the settings menu is enough.